The Lua binding code for NGUIHTML is cluttered with casts that do nothing. Every accessor reads its receiver with an as-cast to NGUIHTML and then casts the result to NGUIHTML again. Every integer setter casts the result of lua_tointeger to Int32 even though it is already an int. The noise makes these wrappers harder to read and review, and it hides the one conversion that matters, the as-cast that sends a wrong object to the "nullobj call" error. The wrappers should read plainly, and no Lua-visible behaviour should change. Other binding files have the same clutter.

Each instance wrapper here begins the same way. It takes index 1 from the Lua stack through Funcs.GetObj, applies "as NGUIHTML", then wraps the whole expression in an explicit (NGUIHTML) cast. If the object is missing or of another type, the as-cast yields null. The outer cast of a null reference to the same type also yields null, so the self == null check runs LuaStatic.traceback with "nullobj call" and then lua_error. The outer cast adds nothing. The setters for currentDepth, maxLineWidth, depth, height and width likewise wrap lua_tointeger in (Int32). Since lua_tointeger already returns an int, that cast does nothing either.

So this is not a bug in behaviour. It is redundancy repeated through every generated-looking accessor in the file. It matters because the as-cast is the line that decides whether a bad receiver becomes a clean Lua error or a crash. Two layers of casting on that line suggest, wrongly, that something subtle happens there.

I could collapse the receiver line to a direct cast, (NGUIHTML)Funcs.GetObj(L, 1), and drop the as-cast. That would be just as short, but a wrong-typed object would then throw InvalidCastException instead of reaching the null check, and the traceback path would never run. I keep the as-cast and drop the outer cast, which leaves the existing null handling intact. For the integers, I could swap the cast for a checked conversion or a range test. That would change what Lua callers see, and the comments here document the current lenient behaviour: a non-number gives 0, and set_currentDepth silently sets depth 0 on a bad argument. So I only drop the cast and leave the conversion semantics to lua_tointeger as they are.

The edge cases to keep straight are the null receiver, the non-number argument and large values. The null receiver still produces null from the as-cast and the same error path. The non-number argument still yields 0 from lua_tointeger. For large values, whatever truncation happens inside lua_tointeger is unaffected, because the removed cast was an identity conversion on an int. The index conventions stay the same: 1 is the receiver and 2 is the value for instance setters, and the static currentDepth setter reads from 1. I should compile after removing the Int32 casts. If any of these properties were not declared as int, implicit assignment from int would either still compile through widening or fail loudly. Either way nothing changes silently, but I want to confirm that each target is an int.

The same pattern appears in the other binding files. Examples include the tweenGroup setter, the Camera cullingMask, eventMask and faceMask, the Resolution getters and setters, the RenderTexture width, height and depth and boolean setters, the object-typed GetObj casts in PropertyReference, and the (long) casts on TryGetValue keys in LuaBinaryWriter. I will clean those consistently. One comment in LuaBinaryWriter attributes the truncation to "the cast", which will no longer exist, so its wording needs to point at lua_tointeger instead. The TryGetValue change needs a look at what luaP1 and luaP2 are declared as, and whether the dictionary key type accepts them without the cast, before I trust it.

Since this is meant to be a no-op, a test should pin down unchanged behaviour through the Lua side. Calling any NGUIHTML accessor with nil or a non-NGUIHTML receiver should still raise the "nullobj call" error. Setting maxLineWidth, depth, height and width with numbers should store those values, and passing a non-number should store 0. Setting currentDepth with a non-number should set it to 0.